In the InOut traffic reports, the "Total Break" summary row shows the same figure as the later present-not-in-pay break row, because both read the same calculated total. The Total Break row should show the employee's contract break time. Otherwise the report double-counts one value and never shows contract breaks. This applies to every report variant that carries this row.

Right now the Total Break block converts ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay from minutes to hours and writes it to row 70, adding it into TmpSumCalc[7]. The block for row 74 reads that same source and accumulates into TmpSumCalc[11], so the two rows always match. The existing comment admits this. The cause is the wrong source on the first block. The contract break total is already computed as TotalAllContractBreak on Sum_All_Clac, so I point the Total Break block at it. The "0.##" formatting and the TmpSumCalc[7] accumulation stay the same. I'm keeping row 74 as it is, not dropping it or merging the two, because it is a separate line with its own tag and its own running total. I'll trim its comment so it no longer claims the duplicated source.

The sibling report files have the same pattern in their total-break blocks (rows 70 and 75, and SumAlaClac[8]), so they get the same change. The slot order for SumAlaClac must stay untouched, since later tags read it by position. A test should set the contract break and present-not-in-pay totals to different values. It should then check that row 70 shows the contract break in hours, that row 74 shows the other total, and that TmpSumCalc[7] and TmpSumCalc[11] each build up the right figure.